The attachment-restore class in HarvesterCore imports several namespaces it never uses. These are the legacy OrphanService namespace, the Utils.Diagnostics namespace and the StsService Exchange namespace. The stray imports clutter the file and suggest dependencies that do not exist. The file should import only what it actually uses, with no change in behaviour.

Today this file's using block pulls in TELLERA.Datacenter.Legacy.OrphanService, TELLERA.Utils.Diagnostics and TELLERA.Datacenter.Services.StsService.Exchange, next to the synchronization, MessageMatch, Utils, MessageService and log4net namespaces. As far as I can tell, nothing in the class refers to a type from those three. They probably hang on from earlier code that has since moved or been deleted. I am doing the same cleanup across the Harvester project, trimming unused usings file by file, so this is one piece of that sweep. I am only deleting directives. I am not rewriting anything with fully qualified names, because nothing here needs those namespaces.

The risk is an extension method or a type that resolves through one of those namespaces without my noticing. So I still need to confirm that the project compiles with no new errors. I also need to check that no ambiguity appears between names in Utils and MessageService. No new test is needed. The existing restore tests should pass unchanged, which shows that behaviour stays the same.